The first and second derivative Gaussian kernels (Gaussian1, Gaussian2) give wrong values whenever the mean is not zero. They should return the true derivatives of a Gaussian centred on any mean, so they agree with the numeric slopes of Gaussian and Gaussian1.

Both kernels already build the exponent around the mean. temp is _b*(x*x - x*_2m + _ms), which is _b*(x-mean)^2 if _2m and _ms hold twice the mean and the mean squared, as their names suggest. The factor in front ignores the mean, though. Gaussian1 multiplies by -x where the chain rule needs -(x-mean), and Gaussian2 uses 1 + 2*_b*x*x where it needs 1 + 2*_b*(x-mean)^2. So both are exact only when the mean is zero, and they drift further off as the mean moves away from the origin.

For Gaussian1 I can get the mean back as _2m/2 and use (_2m/2 - x) as the factor. For Gaussian2 the needed term is simply 1 + 2*temp1, so I reuse the exponent rather than repeat the offset sum. With a mean of zero both reduce to the old formulas, so those results should not change. A test should compare central differences of Gaussian against Gaussian1, and of Gaussian1 against Gaussian2, with a non-zero mean. It should use points on both sides of that mean, such as mean 2 and x at 0.5 and 3.